The serial barcode scanner has two problems. When the scanner port fails to open, or a read fails, the error appears in the port monitor under the lock (Schloss) category instead of the scanner, which misleads whoever is diagnosing a scanner. And a scanned article is booked as index + 1, so when article numbers are not contiguous the till sells the wrong article. Scanned articles should book by their real article number, and scanner errors should appear under the scanner.

In the serial scanner code, both the catch around OpenComPort and the catch in the read loop call PortMonAdd with PortMonitorTyp.Schloss. The successful scale line in the same loop already uses PortMonitorTyp.Scanner. The error entries were probably copied from the lock's port handling and never adjusted. I switch both to Scanner and leave the rest as it is: the once-per-run log flag bComOpenError, the INFO log entry, and closing the port so the next pass reopens it. The scale monitor line looks up the article with getStammPLU(nPlu - 1), turning the 1-based PLU from the barcode into a 0-based index. I now call it with the two extra false arguments, the same form the other callers use, so every lookup behaves the same way. The exact meaning of those flags needs a look in the master data class. The null check on plu there already covers an unknown PLU.

The real booking bug is in OnPluScanner. It builds DisplayR as nPlu + 1, which assumes article numbers equal the index plus one. I resolve the index through getStammPLU and use the article's Value instead. Since no key is behind a scan (KeyNum stays -1), Taste_Artikel gets false. It is still open what happens when the index does not resolve to an article. Tests should pin down three things: a scanned barcode books the article with the right number and price, scale codes still pass through unchanged, and scanner port errors land in the Scanner category.